Translation engine names are written as raw string literals in several places, such as "google", "niutrans" and "Google"/"DeepL" for the UI mode tags. A typo or rename in one place silently breaks engine matching. Each engine identifier should be defined once and referenced consistently everywhere, with no change in behavior.

Right now the language-list selection in Languages compares the engine argument against the literals "google" and "niutrans" with OrdinalIgnoreCase. Any other value, including an unknown one, falls back to DeepLSupported. The AutoDetect option also repeats the "auto-detected" literal, even though the AutoDetected constant sits just above it. Elsewhere, the settings record defaults UpstreamEngine to "niutrans", and the settings view tags its combo items with "Google" and "DeepL". These copies can drift apart. The settings view also calls DesignLayoutEngine.Apply with a hand-typed view name and a trailing null. I'm switching that to nameof(ChatTranslationSettingsView) and dropping the null. Whether the remaining overload treats the omitted argument like the explicit null still needs a look.

I'm pointing every site at shared constants, and I'm keeping the comparisons case-insensitive. The UI mode tags are capitalized and the upstream names are lower-case, so they stay as separate constants rather than being merged. Other call sites that still use these literals need a search. A test should check that "Google", "google", "NiuTrans" and an unknown engine each still pick the same list, and that auto-detect keeps its internal name.